The result-reading code in the Zendadex domain layer is full of casts that do nothing. Values are cast to the type they already have. Integers are boxed by hand before Hashtable lookups, and enum values are re-cast before arithmetic. This makes the overflow, weir-submergence and pressure-reader paths harder to read, and it hides the few casts that really narrow a type. The compiler and analyzers also flag them as redundant. The wanted outcome is the same behaviour with this noise gone, so that every cast left in these classes means something.

In this class, the DMW hydrograph and EQT accessors look up a reader in a per-scenario collection and cast the result to ICatchmentOutputReader or IEqtOutputReader. Those collections already hand back that type, so the cast is a no-op. The same goes for the step index arithmetic. numOfHydraulicSteps - 1, hydraulicTimeStepIndex and nodeId are all ints, yet each is wrapped in (int) before GetInt32Result, field.GetValue or the CalculationUserNotification constructor. PressureOutputReaders is a non-generic dictionary (it uses Contains and needs the array cast on the way out), and every lookup writes (object)scenarioID. The compiler boxes the int implicitly there anyway. In the read-only attribute helper, (FileAttributes)attributes - 1 casts only the left operand, which is already FileAttributes. In C#, an enum minus its underlying integer type already yields the enum, so the cast never affected the result.

None of this is a bug. The cost is signal: a reader scanning for a real narrowing or a real interface downcast has to mentally discard a dozen fake ones. I want to strip only the casts that are identity conversions or implicit boxing. Casts that change meaning stay. That means the (SewerGravityEPSOutputReader) downcast before GetInt32Result, the (PressureResultsReader[]) unboxing from the Hashtable, the (int)nodeEntry.Key and (int)conduitEntry.Key unboxing, the (bool) on the field value, and the (int) on AlternativeType and DomainElementType enum members. Removing any of those would either fail to compile or change the types involved.

The same pattern appears in the sibling result data brokers, so I am sweeping them together. Across the gravity brokers, GetOutputReaderFor on the wrapper is typed to return GravityOutputReaderBase, which makes both the explicit cast and the "as GravityOutputReaderBase" pointless. The "as" form also quietly implies a null result is possible from a type mismatch, which it isn't. The bool array element read, and the (int) around an int-returning GetInt32Result compared to 1, fall in the same bucket. The one I need to look at more carefully is the steady-state AASHTO headloss broker, where this.GetValue replaces ((ResultRecordDataBrokerBase)this).GetValue. That is only neutral if GetValue is a virtual override rather than a method hidden with "new". Casting to the base would otherwise pick a different body. I'll confirm the declaration before touching it.

For edge cases, removing (int) from numOfHydraulicSteps - 1 is only valid if that variable is int and not long or double. If it weren't, the build would catch it. The FileAttributes change keeps the existing guard-dependent subtraction exactly as it is. The comment about ReadOnly being the lowest bit still holds, and I'm not changing the logic. The Hashtable lookups behave identically, because the key is boxed to the same Int32 either way, so equality and hashing are unchanged.

I don't expect any other file to need edits because of this. The public signatures of the accessors, GetValue and GetValuesOverTime stay the same. The remaining files in the sweep probably carry more of the same redundant casts and should be treated by the same rule: identity or implicit conversions only.

Verification is mostly that the solution builds cleanly with no new warnings. Beyond that, the existing tests around overflow notifications should still pass unchanged. That covers the ever-overflowing pre-scan, the bolted-cover message switch and weir submergence. The pressure subnet reader count should too, as should clearing the read-only attribute on a file that is also Archive. If there is no test for the ReadOnly|Archive case, adding one would pin the enum arithmetic down. Any test of the steady-state AASHTO arrays should confirm the same GetValue body is still reached.